Two post-game and start-of-game problems need fixing. When a player declines or fails the post-game rewarded video, game-over processing never finishes and the TV blackout stays on screen, so the player is stuck. Also, a new player with no recorded game time is meant to start in the tutorial lane, but the car is still placed in the regular start lane. Both should behave as intended.

In the rewarded-video callback, everything sits inside `if(success)`: credit the coins or other reward, queue the "_Reward" achievement, call `RewardedVideoController.Instance.RewardAccepted`, then `GameOverProcessed()`. On failure nothing happens at all. The game-over flow never completes, and the `TVPanel` shown before the video is never cleared. I'll add an else branch. It calls `TVPanel.Instance.OnSuccess()` so the blackout clears the same way it does after a watched video, then calls `GameOverProcessed()`. The reward, achievement and `RewardAccepted` stay gated on success. I'm not routing failure through the success path, because that would hand out the reward. I'll update the comment to say processing finishes either way. I should check that `OnSuccess` is the right way to dismiss the panel when no video played; it's probably what the success path relies on too.

For the spawn, `laneIndex` already picks `m_TutorialStartLane` when `PlayerData.Instance.GameTime.TotalValue` is 0 or less. But `GetCarPosition` is handed `lane`, a float copy of `m_StartLane`, so that choice is ignored. I'll pass `laneIndex` and drop the unused `lane` variable. A check should show that a player with zero game time spawns at the tutorial lane's position, and that a declined video still reaches `GameOverProcessed` with no reward credited.